The managed UART control on the camera wrapper is still a stub. Every property and method in the IUARTControl implementation throws NotImplementedException, so a .NET caller cannot check whether the serial link is usable, read or set the baud rate, choose an input port, check FIFO levels, or send and receive bytes. The sibling calibration, user-config and user-LUT controls are being filled in the same way. The UART control needs to work too: answer from the open camera, report the fixed limits, and raise the usual camera exception when a setting is refused.

Right now the UART wrapper class is only a shape. Available, Overrun, RxFIFOLevel, BaudRate, InputPort, Reset, Send, Read and GetAvailableInputPorts all throw NotImplementedException, and so do the constant limits like MaxBaudRate and TxFIFOSize. Any client that touches the serial interface fails, even just to ask whether it exists. The native side probably already has what is needed: the class holds a native pointer m_control, and the calibration and user-config wrappers being filled in now reach through the same kind of pointer. There is also a CDalraVex.IUARTControl namespace that carries the static limits.

I'm following the pattern the other controls use. Available means m_control->Camera->IsOpen(). The OverrunAvailable, BaudRateAvailable, InputPortSelectionAvailable and TxFIFOEmptyAvailable flags just return Available, because nothing in the code suggests a finer per-feature capability query. Fixed values come straight from CDalraVex.IUARTControl: RxFIFOSize, TxFIFOSize, Max/MinBaudRate and InputPorts. Live state goes through the pointer in methods marked unsafe. BaudRate's setter wraps SetBaudRate in EltadorException.Check so an out-of-range value shows up as the same exception the calibration setters throw. InputPort is a plain field assignment, the way AutoBlackLevelOffset is handled in calibration.

A few choices need care. HighResBaudRate has no native source, so it returns the integer BaudRate widened to float. TxFIFOEmpty returns true unconditionally. That fits only if transmission is synchronous, which I'd want to confirm on the native side before relying on it. GetAvailableInputPorts returns a clone of the static array so a caller can't change the shared table. Send hands the managed array, and Read the length, straight to native members. I need to check that those members accept managed arrays and that Read returns a managed byte array. I also need to check how each behaves with a zero length or when the camera is closed, since Available is the only guard.

Tests for calibration, user-config and LUT are being added in a new test file. UART coverage should follow the same open/close flow. Available should be false before Camera is set and true after. BaudRate should round-trip within [MinBaudRate, MaxBaudRate], and a value outside that range should throw EltadorException. Every port from GetAvailableInputPorts should be accepted by InputPort and read back. Changing the returned port array should not affect a second call. After Reset, RxFIFOLevel should not exceed RxFIFOSize.